Every test class in the "Xamarin.Forms device" collection carries its own copy of the same setup and teardown. Each one swaps Device.PlatformServices to a HeadlessPlatform and later restores the previous value. The copies can drift apart, and each new test class has to paste them in again. The tests should share one place for this.

Right now PlanTilesTests and many sibling classes implement IDisposable themselves, and each has the same body. The constructor tries to read Device.PlatformServices into _previous, treats an InvalidOperationException as "nothing set" and stores null, then installs a new HeadlessPlatform. Dispose puts _previous back. Because the code is duplicated word for word, any fix to the save-and-restore logic has to be made in every class.

I'll move that logic into a single base class, HeadlessDeviceTests, that does the capture, swap and restore. Each test class then derives from it instead of implementing IDisposable. Inheritance fits better than a collection fixture here because xUnit builds a new instance for each test, so the per-test swap and restore stays exactly as it is now. The base has to be non-sealed and implement IDisposable, and the derived classes stay sealed. They keep their [Collection] attribute so they still run one at a time. Other affected classes across the Mobile, App and Core namespaces need the same switch. One test worth having: after a test disposes, Device.PlatformServices is back to its prior value, including the case where there was no prior value and it goes back to null.